On the account screen, when the GSTIN details dialog is used and the area is typed with a leading space (for example " SURAT") before pressing Update, the area is not matched to the existing area. Instead, a new SURAT row is added to the area master, and this happens again on every later attempt, so duplicates pile up. The account may also fail to get the right area. What is wanted is that trimmed text counts as the same area: exactly one SURAT area exists, and the account takes its AreaId. Otherwise the area master fills with duplicates.

Right now the GSTIN details dialog, frmAccGstinDetails, looks up the area using the text exactly as typed, spaces included. A leading space means " SURAT" never equals the stored "SURAT", so the lookup reports no match and a row is inserted. That inserted row probably carries the trimmed name. If so, the next search with the untrimmed text misses it again, and the inserts never stop. The cause is the mismatch between the text used for the lookup and the text that is stored. The fix is to trim the typed value before it is compared, so that the lookup and the insert use the same string.

I could handle this where the area combo is filled, or clean up duplicates afterwards. Neither removes the cause. Trimming at the point where the dialog resolves the area is the smallest change, and it also stops the typed value from leaving stray whitespace in the master. The city and state fields probably go through the same kind of lookup and may have the same flaw. I still need to check them.

The dialog is built from the account screen's own controls: the name, block, street, landmark, pincode, contact person, GST date, and the area, city and state multi-combos. A test has to build it the same way. I open frmAccount through the MDI, press Insert, and pass in the bindingSource, a key/value DataTable like the GSTIN response (trade name, pincode 395003, district SURAT, state 24-GUJARAT, registration date), and those controls looked up by name. Then I type " SURAT" into txtArea, click btnProceed and pump messages.

The test should pin down two things. First, AreaMst in the company database has exactly one row named SURAT. Second, the AccMst behind bindingSource.Current has that row's AreaId. The Single check is what catches the repeated insert. The equality check shows the account picked up the matched area and not something else.

Proceeding also adds city and state masters, SURAT and 24-GUJARAT, and these would leak into the other tests' lists. So at the end the test deletes the SURAT area, the SURAT city and the 24-GUJARAT state from both the company and the current databases. Then it closes the dialog, the account form and the MDI. Everything runs on the STA helper like the neighbouring screen tests.